When the client starts extra instances on other monitors, each one gets the login name, password and user type from the arguments the main client was started with. If the user logged in another way, or switched users after startup, those arguments are stale or empty, and the slave clients connect as the wrong user or fail to authenticate. The secondary-monitor clients should always use the identity of the session that is currently logged in. Building their command line should also be easy to check on its own, without starting any processes.

Today the loop over toRunOnOtherMonitors takes _commandLineArgs as its auth info. From it the loop gets the user type and password strings through CommandLineArgs.GetUserTypeString and GetUserPasswordString. Those go into a long argument string together with the server IP, either "-sslport" or "-port" depending on whether GetProtocolType() is NetworkProtocol.Tls, the secondary port, the quoted user name, "-connectionprotocol", "-mon", "-usertype", "-noautoupdate" and "-nosplash". The problem is where the identity comes from. _commandLineArgs holds only what this process was launched with, not who is actually logged in now.

I want the identity to come from AuthInfo.GetCurrent() in Gardalor.ClientServer, which needs a using directive. I am keeping the CommandLineArgs helpers for formatting. They take the auth object, so they should probably accept the current AuthInfo as well, but I need to check their parameter type. If they only accept the command-line type, they need an overload or a shared interface. I could add a fallback to _commandLineArgs, but that would bring back the stale-identity behaviour I am removing, so I won't. I also need to look at what GetCurrent returns before anyone has logged in. The launch code runs inside a try/catch that logs exceptions, so a null would be logged and no slave would start. That is acceptable, but worth confirming.

I am moving the argument construction into an internal method, GetSlaveClientArgs(monitorNumber). The loop then just calls Process.Start with its result, and tests can call the method directly without launching anything. A test should set a current user and a config, then check that the login, password and user type come from that user. It should check that the Tls protocol produces "-sslport" and other protocols produce "-port", both with the secondary port. It should also check that the monitor number ends up after "-mon".